In the special long-contract bid handler of BiddingDetailVC, the local holding the final bid value from the server reply is named final_bid_count. It is a price, and it is stored into ContractBid[idx].bid_price. The misleading name makes the handler harder to read and review. The variable should be renamed to reflect that it holds a price, with no change in behaviour.

When the reply ends with "bid_contract_special_ok", the handler parses parsed[0] into the user's credit, parsed[1] into final_bid_count, and parsed[2] into reward_credit. Later it assigns final_bid_count to ContractBid[idx].bid_price. Nothing counts bids here. The value is a price, so "count" misleads anyone reading this handler next to the other bid-count logic. I'm renaming it to final_bid_price at its declaration and at its single use in the same block. This is a pure rename. The parse order and every assignment stay as they are, so behaviour cannot change.

The same cleanup touches another file. GameManager's ResetShitListUnit becomes ResetShipListUnit, and that method's definition and any other callers probably need updating to match. A few misleading locals there are also renamed, such as win for a result object and exist for a flag that really means the contract is no longer listed. For this file, the only check is that it compiles and that no other reference to final_bid_count remains. No new test is needed. At most, an existing bid-flow check should confirm bid_price still equals the second field of the server reply.